When PickMaster fails during startup, the failure path itself can crash. If the resource manager or the project object was never created because the startup threw early, the error message box, the error panel that covers the main view, and the activate/deactivate hooks all dereference those missing objects. The result is a secondary NullReferenceException instead of the intended error display. A startup failure should always end in the error message and the error panel, and later activation or deactivation of the view should do nothing harmful. Otherwise the real cause gets hidden behind a crash.

Startup load is wrapped in catches for XmlException and then Exception. Each calls GTPUMessageBox.Show with StartUpFailure as the callback, using _ResMan.GetString("OPTPM_COMMON_APPERROR") as the caption. The code that builds the error panel fills the label text from _ResMan.GetString("OPTPM_COMMON_PM") and "OPTPM_MAIN_UNEXERROR". ITacActivation.Activate and Deactivate add and remove the StateChanged and ProjectStateRequestFailed handlers on _pmProject. All of these assume _ResMan and _pmProject exist. But the exception that brings us into these paths may have been thrown before either was assigned, and that is probably exactly when they are null. In that case the handler throws while handling the first error, and the user never sees the message.

I will guard each use at the point of use and leave initialization as it is. In the two catch blocks I pass an empty caption when _ResMan is null, so the message box still shows the exception text, which is the useful part. In the error panel I only set the label text when _ResMan is available. The panel itself is still built and shown, so the main view still gets covered. I considered moving _ResMan creation earlier, or adding a hard-coded English fallback string. Both change startup order or localization behavior beyond what is needed here. An empty caption or label is acceptable on a path that is already failing.

For Activate and Deactivate, I return early when _pmProject is null. The two stay symmetric: neither subscribes nor unsubscribes without a project, so the pairing the existing comment insists on is preserved. An edge case is a project that appears between an Activate and a Deactivate. That would unsubscribe handlers that were never added, which is harmless for C# events. Other methods that touch _pmProject or _ResMan after a failed start, such as state-change handlers or dispose logic, still need a look to confirm they are unreachable or also guarded.

Tests should force startup to throw before _ResMan is created and assert that the message box appears with the exception message and the error panel is shown, with no further exception. They should also check that calling Activate and Deactivate on an instance whose project failed to start completes without throwing. When both objects exist, they should confirm that the captions and label text are unchanged.